The setup project builds with compiler warnings. Several catch blocks declare an exception variable that is never used. This adds noise to every build and hides warnings that matter. The build should be free of these unused-variable warnings, and the error handling should behave exactly as it does now.

Five catch blocks name the exception `ex` and never read it, so each one raises an unused-variable warning. One shows a "Unable to save new settings" warning box. Two return false, around the process start and an earlier check. In the web-view setup, one falls back to ExecuteCommand with the news address and another closes the form. All of these act only on the fact that something failed, never on the exception's details.

I'll drop the variable name and keep `catch (Exception)`. That keeps the catch type unchanged, so the same exceptions are still caught. A bare `catch` would also catch non-CLS exceptions, which is a small change in meaning. Using `ex` for logging would be new behavior, which the task doesn't ask for. No other code depends on these names. A clean rebuild should show the warnings gone with no changes in the dialogs or return values.